When the download manager starts, the folder it lists as its own is a "file:" URI-style string instead of a real directory path, so it does not match the actual program folder. Also, the left soft key ("Exit" on the main screen) does nothing. Both should work: the real folder shown, and Exit closing the form.

sayilariedir builds izinal from the executing assembly's GetName().CodeBase. CodeBase is a URI, not a file-system path, so passing it to Path.GetDirectoryName gives a "file:"-prefixed string rather than the real folder. sayi is that string plus a trailing backslash, and it is probably what ends up in DirectoryComboBox as the application's own folder entry. Assembly.Location gives a plain path, so GetDirectoryName on it returns the real folder. The Mid(...) + "\" step stays as it is, so sayi still ends with a backslash and callers can keep appending file names directly.

MenuItem10_Click1 holds the soft-key caption logic (Back, Main Menu or Exit), but nothing wires it to an event, so pressing MenuItem1 does nothing. Adding Handles MenuItem1.Click is the least intrusive fix. A test should show the form and check that DirectoryComboBox has index 4 selected and that its item equals the assembly folder with a trailing backslash. It should then call MenuItem1.PerformClick on the main screen and check that the form is no longer visible.